The JSON writer for drawing-related fills and effects has its own private copies of the routines that serialize shared DrawingML pieces: relative rectangles (tileRect, srcRect), linear gradient shades, blip references, tile and stretch settings, bi-level thresholds and luminance. The shared drawing writer already serializes the same structures, and chart and other writers are moving to it. Keeping separate copies invites drift, so the same element could come out differently depending on which writer emits it. This writer should produce exactly the shared drawing output for these elements, with property names and null handling unchanged.

Right now this writer guards each optional member with a null check, writes the property name ("tileRect", "lin", "blip", "srcRect", "tile", "stretch", "biLevel", "lum"), and then calls a local helper: WriteRectangleInsets, WriteLinearGradientShade, WriteBlipReference, WriteTransformProperties, WriteFillRectangle, WriteBlipThreshold or WriteBrightnessContrast. DrawingJsonWriter has equivalents for the same value types. WriteRelativeRect is documented as the rectangle used by tileRect, fillToRect, srcRect and fillRect, with each edge going through WritePercent. WriteLinearShade writes ang through WriteInteger and scaled as a string. WriteBlip writes "r_" as a list of nullable integers and keeps the "r:embed" prefix in the key. So there are two code paths for one wire format.

The fix is to point every call site here at DrawingJsonWriter: WriteRelativeRect for both rectangle uses, WriteLinearShade for both "lin" sites, WriteBlip, WriteTile, WriteStretch, and WriteBiLevel and WriteLuminance, which are each called from two places. I prefer this to the other obvious option, keeping the local helpers and syncing them by hand, because the chart writers and other drawing writers are being moved onto the same shared methods. A single implementation per element is the only way the output stays the same everywhere. The property-name writes and the surrounding null guards stay as they are, so the object shape this writer produces keeps its keys.

To make this compile, the DrawingJsonWriter methods have to be reachable from here. WriteLinearShade, WriteRelativeRect and WriteBlip are moving from private to internal. I still need to check that WriteTile, WriteStretch, WriteBiLevel and WriteLuminance are internal too, and that each one takes the same value type this writer passes (FormatOptions for the rectangles, ContentBlock for the shade, FontSettings for the blip, and so on). Once nothing calls the local copies, they are probably dead. I'll check for other callers before deleting them rather than assume they are unused.

The main risk is a quiet behaviour difference between a local helper and its shared counterpart. Things to compare: whether rectangle edges were written as numbers, or could also be strings or null as WritePercent allows; whether "scaled" was a string or a boolean; and the order and names of the blip keys. Null input matters less, because the shared helpers write a JSON null when handed null and every call site here already skips null members. If a local copy turns out to differ, I'll follow the shared format, since that is what the other writers now emit.

A test should serialize objects that set each of these members: a tile offset rectangle with mixed numeric and string percent edges, a linear shade with angle and scaled, a blip carrying an embed id and "r_" entries including a null, tile and stretch together, a bi-level threshold and a luminance effect. It should assert the exact JSON, and compare each fragment with what DrawingJsonWriter produces for the same object. It should also confirm that null members are still left out rather than written as null.